In the card composition viewer, the local variable that holds the opposite selection tab is named `eF`, which says nothing about what it holds. Give it a clear name so the logic that greys out cards on the other tab reads plainly. Behaviour must not change.

In this branch of `CardCompViewer`, after a card clip is reset to `NonSelect`, the code works out the slot ID on the opposite side. If `tab` is `Select_Tab.Main` it uses `m_subSlotID`, otherwise `m_mainSlotID`. It also works out the matching opposite tab and stores it in `eF`. If `GetCardFromInventory_ID` finds a card for that ID, the code calls `SetCardsState_DontSelect` with the card's `CardLevel` and that opposite tab. The name `eF` is cryptic, and a reader has to trace the ternary to learn that it simply means "the other tab".

I'll rename it to `otherTab` and update its one use in the `SetCardsState_DontSelect` call. This is a pure rename, so the ternary, the null check and the call order all stay as they are. The same kind of rename of unclear locals (`tmp`, `_tmp_`, `m1`, `stridii`) is being done in the sibling viewers and UI scenes. No test needs to change. A compile plus a quick check that selecting a main or sub card still greys out the other tab is enough.